In the effects diagnostic dump, the local list that collects the splash prefabs chosen for spray is named `using_`, with a trailing underscore to avoid the C# keyword. The name reads awkwardly and does not say what the list holds. It should get a clear, descriptive name, and the behaviour and log output should stay exactly the same.

At present the diagnostic block builds a `List<string>` called `using_`. It fills the list by calling `Sketch` on each GameObject that `Splashes()` returns. The comment notes that this call builds the cache just as Step would. It then writes one Blackbox line that either joins the entries or prints "(nothing found)". The underscore is only there because `using` is a reserved word, and it says nothing about what the list holds. I'll rename it to `inUse`, which matches the "USING for spray" label in the log text.

This is a rename inside one method, so I only need to update the declaration, the `Add` call, and the two uses in the ternary that builds the log line. The log string itself stays unchanged, including the "effects: USING for spray" prefix and the fallback. I'd rather not use a verbatim identifier like `@using`, since that is even less readable. I should check that no other local named `inUse` is in scope in this method. No behaviour changes, so a compile and a glance at the log output are enough.